The report form's filter controls carry unclear, generic names. Txt_Widget_Report_Procedures_Content holds the text used to filter imports. Grid_Widget_Report_Procedures_Group is a combo box of item groups headed by "[ Tất cả ]". Cmb_Widget_Report_Procedures_Type chooses which query is built. Anyone reading the report-building code has to look up each control to learn what it does, and "Grid" is misleading for a combo box. The controls should get names that describe their role, used the same way everywhere they are referenced. The report's filtering, grouping and queries must behave exactly as they do now.

This method builds a filter and a query for the report. For comboBox03 indices 8 through 12 it joins a string-pool prefix, the escaped text of Txt_Widget_Report_Procedures_Content and a closing fragment. Index 11 first runs the text through RemoveVietnameseDiacritics. Later in the method, when Grid_Widget_Report_Procedures_Group has a selection other than index 0, its text goes into statusText. Whether Cmb_Widget_Report_Procedures_Type has index 0 selected decides which query branch is taken. None of this logic is wrong. The trouble is that the names say nothing about what the controls do.

The names reflect their roles. The text box filters imports, so it becomes importFilterTextBox. The group combo box becomes groupFilterComboBox, which also drops the misleading "Grid" prefix. It is filled with "[ Tất cả ]" followed by group names and reset to index 0. Index 0 of the type combo box picks the query branch, and I am calling it sortOrderComboBox. I could add comments or wrapper properties over the old names instead. That keeps two names for one thing, though, and the fields are private to the form, so a plain rename of the controls themselves is cleaner.

The rename has to reach every reference. That includes the other report method that builds searchText with Replace("'", "''") and checks the same two combo boxes. It includes the loader that fills the group combo box with Items.Clear, Items.Add and SelectedIndex = 0. The designer file also has to change, because it declares the fields, sets Name properties and wires up events. I still need to check the designer for event-handler names built from the old identifiers, and for any resource keys tied to the control names. Those would need to stay consistent, or a resource lookup could quietly fail.

Behaviour must stay identical. The string-pool ids, the escaping, the diacritics stripping on index 11 and the index-0 check on the group combo box all remain as they are. Only the identifiers change. Any Name property set at design time should follow the new field name, in case something looks controls up by name. I also want a search across the solution for the old names, including strings, to make sure nothing refers to them by reflection or through Controls[...].

For verification, a build proves that every compile-time reference was renamed. A quick manual or automated check should confirm three things. Typing a filter into the text box with comboBox03 set to 8 through 12 gives the same filter condition as before. Picking a group fills statusText. Switching sortOrderComboBox between index 0 and another index still chooses the same query branches.